The shared console lock in GLib.Inner is exposed through a field named `The` on `ConsoleSyncObjHolder`. The name says nothing about what the object is for, and calls like `lock (ConsoleSyncObjHolder.The)` read oddly. Rename the field so its role as the console synchronisation object is obvious. Locking behaviour must stay exactly the same: one object guarding every message kind.

`ConsoleSyncObjHolder` holds a single static readonly object. `Info`, `Error`, `Warn` and `Success` in `GLibBasicSupport` all lock on it. That shared lock is what keeps a colour change and its line from interleaving with another thread's output. The only issue is the field name `The`, which is unclear at each call site. I'll rename it to `SyncObj` and update the four `lock` statements to match. It stays a single `static readonly object`, so all methods still share one instance and the save-colour, set-colour, write, restore sequence inside each lock is untouched. I'm keeping the holder class instead of moving the field onto `GLibBasicSupport`, because that would widen the change beyond a rename.

The field is public on an internal-by-default static class. Other code in the assembly may also lock on `ConsoleSyncObjHolder.The`, so I still need to search the project for remaining references. Any I miss would only be compile errors, not silent behaviour changes. No new test is really needed because this is a pure rename. An existing concurrency check, if there is one, should still show that coloured lines from different threads never interleave. It should also show that the foreground colour is restored after each call.